The front door's news panel needs a reliable download routine. Today nothing makes sure only one download runs at a time, and nothing fetches the English feed before the translated one it might be swapped for. Failures should be recorded and should surface an error. A download that is meant to keep trying should wait and try again, and a requested retry should end that wait early.

ObjectHelper already has DownloadNewsFeed, which gets one path under _endpoint_base with a timeout and passes the text to a callback. It also has NewsClock, a real-time clock. FrontDoorNews has the bookkeeping, with calls named BeginDownload, BeginRequest, Accept, Pick and the retry flags. What's missing is a coroutine that ties these together. I'll write DownloadNewsLoop(failures, keepTrying). If BeginDownload refuses, it returns at once, so a second caller can't start a parallel fetch. FeedPaths for the current language gives the English path first. I only ask for the translation when English arrived and a second path exists. Pick chooses between the two, and Accept decides. Anything not accepted calls SetNewsDownloadError. CompleteDownload records the outcome either way.

A one-shot download stops after the first attempt. A looping one waits NewsRetryDelay(failures++) on NewsClock, and RetryRequested can cut that short. ConsumeRetry at the top of each pass clears the flag so it isn't seen twice. I put EndRequest and EndDownload in a finally, so a coroutine that is stopped part way still releases its slot. That means EndRequest can run twice, so it probably needs to be idempotent, and I should check that. Tests should cover these cases: a second concurrent start is refused; the translation is skipped when English fails; a one-shot failure sets the error and stops; a looping failure waits until a retry request and then fetches again.